The double-reward ad view reports its gold and diamond bonus events to Umeng analytics with a bare literal 2 as the bonus source. Nobody reading the code can tell that this means "video ad reward", and the value can drift out of step with the other places that report bonuses. The call should name the video bonus source explicitly. A local variable is also misleadingly called `count` and should get a clearer name.

In the award-granting loop of ViewAdvForDouble, the gold branch calls UmengTrack.Track with TRACK_ID.Bonus, and the diamond branch calls it with TRACK_ID.BonusItem. Both pass the integer 2 as the second argument, which is the bonus source category. That magic number carries the meaning "this bonus came from watching a video", but nothing in the code says so. I'll switch both calls to (int)BonusType.video. I'm assuming the enum already exists elsewhere in the project, since no new file accompanies this. I still need to check that BonusType.video really evaluates to 2, so the tracked data stays the same. The strength branch doesn't call Track in the visible lines, so I'll leave it alone.

While I'm in this file, the award-display loop fetches the txtAward Text component into a variable named `count`. That reads like an integer, not a UI label, so I'll rename it to txtAward to match the child object it comes from. The behaviour is unchanged: the text still gets awards[i].ToString(). A test or a manual check should confirm that a doubled gold reward and a doubled diamond reward each send source value 2, with the same amounts as before.